The UI test helpers in UI.Tests fall behind the game model. When a history entry is copied into the game model, the full-tower-moving flag is lost. The draw-cooldown step also writes DrawCooldown as a plain number. The test scene should build again and show history entries as faithfully as real play does.

Right now the test code that adds a move to history builds a fresh history-move object from _historyMoveInfo. It copies IsShortCastling, IsLongCastling and IsDraw, but it leaves out IsFullTowerMoving. So any tower move made through the test scene reaches _gameModel.AddMoveToHistory with that flag at its default, and the history view probably renders it like an ordinary move. The cooldown helper does `_gameModel.DrawCooldown += 1`. DrawCooldown is now a reactive property, like ParticipantStatus in the Swiss tournament test, so the number has to be changed through .Value. The increment still comes before StartDrawCooldown, so the comment about each cooldown being one unit longer stays true.

I'm keeping the field-by-field copy and adding the missing flag. Passing _historyMoveInfo straight through would share one mutable instance across history entries. A check worth having is that a full-tower move in the test scene keeps IsFullTowerMoving true in history, and that each press raises DrawCooldown.Value by one.